The computer player misbehaves when throwing. After it places a kubb or throws a baton, the object gets thrown again on every frame while the animation still reports the release frame, so one throw turns into several. Kubb placement error also runs the wrong way: players with a higher placement skill currently get a larger possible error than weak ones. A computer player should throw exactly once per throw. Better placers should scatter less, and the error should stay within the configured minimum and maximum.

In the after-kubb-throw state, the update checks hasAnimationReachedReleaseFrame() and then calls throwKubb and sets isKubbShot to true. Nothing reads isKubbShot before the throw, so throwKubb runs on every frame for as long as the animation stays on the release frame. The flag is already there, so the simplest fix is to require !isKubbShot in the same condition. I would rather not change how the animation controller reports the release frame, because other code probably relies on that. The stick state has the same bug, and I give it the matching guard on isStickShot.

For placement, shotSuccessRatio comes from calculateKubbPlacementSuccessRatio(). Both the miss branch and the hit branch multiply the maximum delta by that ratio, so a more skilled player gets a wider spread. The fix is to multiply by 1 − shotSuccessRatio. With only that, a very skilled player's upper bound could drop below the matching minimum, which would give getRandomDelta an inverted range. So I clamp the product between kubbPlacementRandomMissDeltaMin and kubbPlacementRandomMissDeltaMax, and between the Hit equivalents. isRandomMiss still takes the raw ratio, since that choice already favours skill the right way. The comments should say what the code now does.

Tests should check three things. First, throwKubb and throwStick run only once when the release frame is reported over several frames. Second, the upper bound handed to getRandomDelta gets smaller as the success ratio goes up. Third, at ratios of 0 and 1 that bound lands exactly on the configured max and min, so the range is never inverted. Whether isKubbShot and isStickShot are reset when a state is entered still needs a look, so that the next throw is not blocked.